When the player selects a knife that sits on a later page of the weapon shop, then closes the shop and opens it again, the shop should come back on the page holding that knife, not on a default page. Players should see their current knife right away, without paging. This behaviour needs test coverage.

The existing test that grants achievements 14 and 19 already leaves the player owning every knife, with a fresh game started in the menu. That is a convenient setup for checking where the shop opens, because any knife can be selected there. The test ends after the achievement check. I extend it instead of writing a new test so the ownership setup is not repeated, and I rename it to say it now covers both things. No other code changes with it, so I expect the shop to already support this and the test only pins it down.

The steps are: open the shop, tap item 65, press Weapons/ButtonClose, reopen the shop, then run 70 frames so any scroll animation can settle. I assert two things. First, item 65's toggle sits under groupM3, so the tapped knife really is on page M3. Second, the AutoScroller rect's offsetMin.x equals -3324, which is the scroll position for that page.